The IPL data-loading routine and the code that totals runs from saved match state are harder to read than they should be. Some locals are declared empty and then assigned on the next line under unclear names like `prefix0` and `_code`. Booleans are converted with roundabout forms like `(x == 0) ? false : true` and `(flag == true) ? 1 : 0`, and some key expressions carry stray parentheses. I want this code tidied so it reads plainly, with no change in behaviour: the same PlayerPrefs keys read and written, and the same values stored.

The IPL loader builds its team, index and record PlayerPrefs keys from a local it declares as `string.Empty` and then sets to "IPL" on the next line. That local is `prefix0`, and it is used for the team indices, the batsman, runner and bowler indices, and the per-player and per-opponent records. Further down, in the branch that adds saved runs to `Total_Runs`, the same pattern appears again. There the local is called `_code`, it takes the value of `DataPrefix`, and it is used to read the three mode flags, `isPlayerBattingSET` and `CurrentMatchRunsSET`. The flags are decoded with `(GetInt(...) == 0) ? false : true`. Elsewhere booleans are encoded with `(flag == true) ? 1 : 0`, and the two `BetValue` writes wrap the key concatenation in an extra pair of parentheses.

Nothing here is broken. The problem is that the noise hides what the code is doing. A reader has to check that `prefix0` and `_code` really are plain prefixes. They also have to work out that each ternary is just "non-zero means true". I want both locals called `prefix` and initialised where they are declared. I also want the decode written as `GetInt(...) != 0` and the encode as `flag ? 1 : 0`.

Equivalence is what matters most. `(v == 0) ? false : true` and `v != 0` agree for every int, negatives included. So any stored value other than 0, not just 1, still reads as true. `isPlayingWeekly_Tournament ? 1 : 0` matches the `== true` form for a bool. Dropping the parentheses around `DataPrefix + "BetValue"` does not change the argument. Every key string stays the same, because only the local's name changes, not its value. For example, "IPL" + "playerTeamIndexSET" is still "IPLplayerTeamIndexSET", and the opponent and player record keys keep their shape. `_code` was a one-time copy of `DataPrefix`, and `prefix` is too, so that part of the behaviour does not change either.

I am keeping the write of the unsuffixed `isPlayerBatting` key on `DataPrefix` rather than switching it to the local. Both hold the same value at that point, and I want each change here to be obviously neutral, not an opportunistic rewrite. I am also leaving the record parsing, the mode-check order and the comments that explain those rules alone. They describe behaviour this tidy-up does not touch.

The rename needs a check. C# will not let a local named `prefix` share a method with another local or parameter of that name in an enclosing or overlapping scope. So I need to confirm that neither method already has a `prefix` elsewhere, and the compiler will flag it if one does. A field or property named `prefix` on GameManager would be shadowed quietly instead. That deserves a quick search before settling on the name, even though the shadowing would not change what these lines read. No other files should need edits, because both locals are private to their methods.

A test should fix the observable contract rather than the wording. After loading the IPL data, `PlayerTeam`, `OpponentTeam` and the three index fields should come from the "IPL"-prefixed keys. "IPLisPlaying_IPLSET" should be 1 and "isPlayingWeekly_Tournament" should be 0. In the run-totalling branch, seed the `isBattingOnlySET`, `isBowlingOnlySET`, `isBattingBowlingSET` and `isPlayerBattingSET` keys with 0, 1 and a larger non-zero value. Then check that the flags decode the same way and that `Total_Runs` grows by `CurrentMatchRunsSET` only in the batting-only case and the batting-and-bowling-while-batting case. Also check that the unsuffixed `isPlayerBatting` key is written as 0 or 1. Finally, confirm that `BetValue` still receives the first stake-table entry for the active mode.